When the secondary beam of a beam cut is a box section rather than an I-profile, the cutters at its end do not get the right reach along the main beam. For an H200*100 secondary they span 1398 to 1602. A B200*100 box has the same largest size, so it should span the same, but its reach is not set from the profile the way an I-profile's is. Box secondaries should be cut just as fully, and a test should cover this case.

In the setup of the BeamCut plugin, one branch computes TopWidthB and BtmWidthB from the distances between the front and back flange planes. SubMaxWH, the largest of the secondary profile's height and width, is what the cutters' reach comes from. It is probably filled only on the I-profile path. A box takes this other branch, so SubMaxWH stays unset or stale, and the cutter extents come out wrong.

The simplest fix is to set SubMaxWH in that same block from Sub.Profile.ShapeHeight and Sub.Profile.ShapeWidth, taking the larger with Math.Max. That rule is profile-neutral, so there is no reason to work out a box-specific reach from the flange planes. The flange planes already feed the widths, and the reach only needs the outer size. I still need to check that nothing later in this branch overwrites SubMaxWH. I also need to check whether other non-I shapes pass through here, and whether they should get the same treatment.

For the test, the shared Run helper always builds the secondary as H200*100*5.5*8. I'll give it an optional subProfile parameter that defaults to that profile, passed after the existing z argument. The BeamCutTests Cut helper then forwards its own optional subProfile, so existing calls are unaffected. In the flange-gap test I'll add a case with a B200*100*6*8 secondary, using the same gaps (web 10, flanges 5). It should assert that every cutter's bottom and top bound planes sit at x 1398 and 1602, matching the H200 case. That pins down that the reach depends on the largest dimension, not on the profile being an I-section.